The envelope curve labeling form is out of step with the new remarks and export-record dialogs. It has no member through which it can reach the envelope curve display it labels, so it cannot refer to that display. It also imports namespaces it does not use, which makes it harder to read and to keep building as dialogs move around. Bring the form in line, with no change in behaviour.

The form, EnvelopeCurveFormLabeling, sets its Name in the designer section and overrides OnUpdateUI. Right after the designer code I want a private field of type Controls.CurveDisplayExtension, so the form holds its own reference to the curve display. A local lookup in every handler would be clumsier. The field goes right after the designer code, before OnUpdateUI, so the designer code stays untouched. It is unassigned for now, so any code that reads it must allow for null until the wiring is confirmed. That wiring is probably in files I still need to look at.

Next I drop the imports the form does not use: CoDIA.BasicDataTypes.ResultTypes, the EDD AttributeDataTypes namespace, the GUI dialog interfaces namespace, and DorsaLix.GUI.EnvelopeCurveResources. The new remarks dialog refers to EnvelopeCurveResources by a qualified path. Keeping a using for a namespace of the same name here could make names ambiguous, so removing it is safer. The other presentation files get the same clean-up of unused imports alongside the new dialogs. There is no runtime logic to test. The real check is that the project compiles with no missing types and that the labeling form still opens and updates as before.